The MQMD class builds its MQException instances and checks from bare integers: completion code 2 and reason codes 2195 and 2026. Anyone reading or tracing these error paths has to remember what each number means, and a mistyped digit would go unnoticed. The wanted outcome is that every completion and reason code in MQMD is spelled with its named MQ constant, with no change to the values reported to callers. The same cleanup is going on in the neighbouring v6 internal classes, and MQMD should read the same way.

MQMD raises MQException at a handful of points. In makeStringFromBytes and makeBytesFromString, charset conversion failures throw MQJE046, with cachedCcsidStr reset to null before the exception is built. In setArrayToLength the failure is MQJE044. In readFrom, MQJE043 is thrown when the stream holds fewer than 324 bytes, and MQJE042 when the struct id read in is not "MD  ". All of these pass 2 and 2195. In setVersion, an out-of-range version (greater than 2 or less than 1) gives MQJI013, and a step down to version 1 gives MQJE055 when any group or segmentation field is non-default. Both of those pass 2 and 2026. The meaning sits only in the comments near each site, if it is there at all.

The fix is to spell these values with the names already used elsewhere: MQC.MQCC_FAILED for 2, MQC.MQRC_UNEXPECTED_ERROR for 2195, and MQC.MQRC_MD_ERROR for 2026. The neighbouring classes are moving to the same MQC names. MQMsg2.setVersion gets MQCC_FAILED and MQRC_MD_ERROR. MQSESSION gets MQCC_FAILED, MQCC_WARNING, MQCC_OK and MQRC_UNEXPECTED_ERROR. The getMsg2Int code moves to MQRC_MD_ERROR, MQRC_HCONN_ERROR, MQRC_HOBJ_ERROR and MQCC_OK, plus MQRC_BUFFER_LENGTH_ERROR taken from com.ibm.mq.MQException. Using MQC here keeps MQMD consistent with those files. I prefer this to adding private constants in MQMD, which would only repeat values that MQC already defines. I will check that MQC is already in scope in this file, the way its bare use in the sibling classes suggests.

This must not change behaviour. The constants have to be compile-time ints equal to the old literals, or the reported codes would shift. I still need to confirm that MQC.MQRC_UNEXPECTED_ERROR is 2195 and MQC.MQRC_MD_ERROR is 2026 before relying on them. The constructor overloads stay exactly as they are now. Some calls pass a message id plus an insert, some pass `this` as the source object, and one passes `this` together with an insert. Only the numeric arguments change, so overload resolution is not affected.

The ordering at the two MQJE046 sites also stays. cachedCcsidStr is still nulled before the exception is built, so the insert is still null. That is existing behaviour, and this cleanup leaves it alone. I am only naming constants, not reworking the error paths. The same goes for the 324-byte threshold, the "MD  " comparison and the version bounds: I do not touch them.

Elsewhere in the sibling files, some reason codes such as 2298, 2012, 2139, 2186 and 2010 remain literal for now. They probably have no MQC name handy, so in MQMD I only convert the values that map to constants I have confirmed exist. Even so, the MQMD sites should all end up named, so that no bare 2, 2195 or 2026 is left in an MQException constructor call.

Tests should pin down the observable codes rather than the spelling. setVersion(3) and setVersion(0) should throw with completion code 2, reason 2026 and message MQJI013. Dropping to version 1 with a non-default messageSequenceNumber or offset should give 2/2026 with MQJE055. readFrom on a stream under 324 bytes should give 2/2195 with MQJE043. A wrong struct id should give MQJE042 with the bad text as the insert. An unsupported charset should still give MQJE046 with reason 2195.